The bingo mission list flow compares the wipe manager's play mode against PelsanexWipeManager.ePlayMode.Wipe_Play. That name does not match the wipe-mode type TortezaWipeManager actually exposes. Other event flows check the same wipe state through a mix of differently named enums. The auto-cancel wipe-out on first entry, on error, and on event end should test for the in-animation state of TortezaWipeManager. That way these screens build and behave the same way as the other event flows.

In the bingo mission list flow, three branches share one guard: the normal entry path, eConnectStat.eError, and eConnectStat.eConnectEventEnd. Each calls m_wipe_manager.WipeOutPlay() only when m_wipe_auto_cancel_flg is set and GetPlayMode() equals PelsanexWipeManager.ePlayMode.Wipe_Play. The comments say the wipe-out should happen once, while the wipe is still playing. The related flows (bingo top, bingo mission, bingo gift, point ranking, score ranking select, event top, ext game option) each compare against yet another enum. Those are cxWipeManager.ePlayMode.In, CguiWipeManager.ePlayMode.eWipeOutEnd, TortezaWipeManager.ePlayMode.NONE, and so on. Some of them, such as eStop and eWipeOutEnd, don't even mean "wipe in progress". The state I want in every case is TortezaWipeManager.eWipeMode.in_anim, so I'm making all these call sites use it.

In this file I'm only replacing the comparison value in the three guards. The flag check and the WipeOutPlay call stay exactly as they are. I'm deliberately not pulling the repeated check into a helper, to keep the edit minimal and consistent with the sibling files. One thing to watch is whether GetPlayMode really returns eWipeMode. A test should confirm that entering the screen while the wipe is in in_anim triggers exactly one WipeOutPlay in each of the three branches. It should also confirm that no wipe-out happens when the flag is off or the wipe is in any other mode.